When the evolve gauge overflows and control passes to the next character, the carried-over progress sometimes comes up one feed short. For example, 1.15 with a step of 0.05 can keep only 2 feeds instead of 3. Players lose progress they earned. The carry-over should keep every whole feed the gauge actually reached.

TakeOverEvolveSlider subtracts 1.0 from m_EvolveNum and then counts the leftover whole feeds with a plain int cast of m_EvolveNum / m_AddEvolve. m_EvolveNum is built up by repeatedly adding a float step like 0.05, so after the subtraction the leftover can land slightly under the exact multiple, for example 0.1499999 rather than 0.15. Dividing that by 0.05 gives something like 2.9999, and truncation drops it to 2. The comment's own example expects 3, which would become 0.3 once the step is 0.1.

The gauge is only ever meant to hold whole feeds, so rounding to the nearest integer is the right intent. Adding 0.5 before the cast does that. The leftover is non-negative after overflow, so adding 0.5 before truncating behaves like normal rounding. I could compare against a small epsilon or track feeds as an integer counter instead. The counter would be cleaner but touches more code. A test should pin down that summed float steps, such as 23 feeds of 0.05, carry over exactly 3 feeds.